Style list entries fail to load their style file when the asset was downloaded with an etag. The panel saves such files under the etag plus ".vtsd", but the entry still looks for the URL's file name, so reading throws. Entries should find the file the panel actually saved.

Today the entry builds the local path by taking Path.GetFileName of item.Asset.url and combining it with Storage.Download and folderName. It then reads that file with ReadAllText, which throws if the file is missing. The panel saves a downloaded style under its etag with a .vtsd extension when there is one, and only falls back to the URL's file name when there is no etag. So for any asset with an etag, the entry looks in the wrong place. The cause is that the two sides name the file differently.

I'll ask DownloadMgr.TryResolveLocalFile for the etag, which I take to be the same source the panel uses. If it succeeds, the name is etag + ".vtsd"; otherwise I keep the URL file name. I'd rather not copy the naming rule into this entry from scratch, so that the two cannot drift apart. I still need to check that TryResolveLocalFile returns false exactly when the panel used the URL name. The reuse check compares full paths, so that logic stays as it is. A test should cover one asset with an etag and one without, and confirm that each resolves to the file the panel wrote.